The closing-day run of the billing screen (menu family E) has no automated test. That run bills each customer with the chosen closing day for the month's deliveries, and works out tax per tax rate from the sales view VURIK, whose TAXRATE is a decimal. If that rate or the totals went wrong, invoices would carry wrong amounts and nothing would flag it. I want a test that drives the real screen through a closing-day run and confirms that one delivery of 4000 with tax 400 is billed as 4000 with tax 400.

The billing screen, SkyuForm, takes a closing day in the EtSimebi box and a toggle, BtnSimebi. BtnCalc_Click opens a dialog that proposes a period up to the last closing date. The run button sits on the DPnlCalc transaction panel, and the run writes rows into XSKYU. The tax comes from VURIK, where TAXRATE is TAX / URIAGEGAKU * 100 as a decimal. A change to that view or to the grouping by rate could change billed amounts without anyone noticing, so I want the whole path pinned rather than a single helper.

I follow the setup and teardown of the test above it: ReceiptResultsTests.PrepareDatabase, LedgerDb.LateInit, logging in as ADMIN, then in the finally block LogOut, stopping TimerClient and clearing ClientManager. VURIK may not exist in a fresh test database, so I create it through Teigi when IsCreated is false. I add customer SC03 with SIME 31 and delete it first so a rerun starts clean. The run asks for confirmation, so I set AppGlobals.AutoTask.On so the prompt answers Yes, and I reset it in finally. Before opening the form I call Launcher.JiDou(true) by reflection, the same way other form-driving setup probably does. It still needs a look whether that call is required here.

I drive the form instead of calling an internal billing routine because the period comes from the dialog and ends up in AppGlobals.Shime. I only know the date to give the delivery after BtnCalc_Click has run. So I insert the XRACT row, with URIAGEGAKU 4000, TAX 400 and FDATE set to AppGlobals.Shime, between the calc and the run. This puts the delivery inside the period whatever today's date is. The private controls are reached by reflection on their field names.

One edge case is that the run bills every customer with closing day 31, not only SC03. Any such customer already in the test database gets an XSKYU row too, so cleanup deletes XSKYU rows for all customers with SIME 31, not just SC03. I also delete the XRACT row by SORDER SO03. The tax arithmetic matters as well: 400/4000*100 must give a rate of 10 so that the tax grouped back is exactly 400. A rate truncated or rounded in the view would show up as a wrong TAX.

The test pins two values read from XSKYU for SC03: URIAGEGAKU equals 4000m and TAX equals 400m. No production code changes with it. The form is disposed in finally even if an assertion fails, so a failure does not leave windows or a logged-in session behind.